The corner-press handling in this component uses throwaway local names like `obj`, `area1`, `area2` and `array`. That makes the two-corner press logic harder to follow than it needs to be. I want these locals renamed so their purpose is obvious when reading the code. Behaviour must stay exactly the same. The same cleanup is happening across other parts of the Windows app.

`WhenPreviewMouseDown` casts the sender to a FrameworkElement and reads the mouse position relative to it. It then builds two sensible areas from `sensibleAreaCorner1` and `sensibleAreaCorner2` and uses them as a two-step gate. A press inside the second area while `isWaitingForSecondPress` is set calls `InvokeAction` and returns. Any other press sets the flag to whether it landed in the first area. `GetSensibleArea` builds four corner rects and indexes them with `corner - 1`. The logic itself is fine. The trouble is the names: `obj`, `area1`/`area2` and `array` say nothing about what they hold.

I'll rename only the locals. `element` matches the parameter name `GetSensibleArea` already uses. `firstCornerArea` and `secondCornerArea` follow the corner fields, and `corners` fits the rect table. The fields, method signatures and the 1-based corner index stay as they are, so nothing outside this file is affected. Every use of each local must be renamed together, or the file won't compile. No new tests are needed for a rename. If tests exist, they should still cover that a press in the first corner followed by one in the second triggers the action, and that a press elsewhere clears the waiting state.